Two wrappers around the native calibration and attenuator calls can report success even though the native library failed, or return data that comes from a failed call. When the calibration-validity check runs over the scalar, vector and noise modes, a failure in an early mode is hidden if a later mode succeeds. The attenuator check fills its passed and failed lists even when the native call failed, so callers may act on data that means nothing. Callers need a failure to show up as the returned status, and they should not get attenuator classifications from a call that did not succeed.

In the calibration-validity method I loop over the three modes in `modes` and call `DoIsCalDataValid` once per mode. Each pass assigns a new `AxrfDllStatus` to `status`, so the method returns only the status of the last mode. A failure on scalar or vector is lost if noise succeeds, which the existing comment admits. I want the first failure to end the loop and be the returned status. The simplest way is to add `status.Success` to the loop condition, not to collect every status or keep going and remember the worst one. Later modes would only produce results for a method that is already failing. This depends on `status` starting out successful before the loop, so I need to check how it is initialised. Modes after the failing one are never visited, so their `states[i].mode` is not set either and keeps whatever the caller put in. That is already true of `partial` and `valid` for the failing mode, and the comments should make it clear.

In the attenuator method, the loop over `portModules * attenuatorsPerModule` entries classifies `attenuatorPass` into `passedAttenuators` and `failedAttenuators` whatever the native status was. The status is only wrapped and returned afterwards. After a failed call, the contents of `attenuatorPass` probably cannot be trusted. I will put the loop inside a check on `new AxrfDllStatus(status).Success`, so on failure both lists stay as they are, which is empty unless the caller passed in filled lists. The rule that only exactly 0 or 1 is classified stays the same.

Tests should make the native call fail on the second mode and check that the failure is returned and the noise mode is never queried. They should also make the attenuator call fail and check that both lists are empty while the returned status reports the failure.